The application cannot start under Mono or any runtime where PresentationFramework cannot be loaded. The start routine sets up the WPF application and hooks its unhandled-exception event directly, and the exit handler shuts WPF down the same way, so a missing WPF assembly brings down startup and exit even though most of the app is Windows Forms. Startup should carry on without WPF: log a warning that WPF screens can't be shown, and let exit complete. On Windows, where WPF is available, behaviour should stay exactly as it is now.

Right now Main calls IcarusWpfApplication.Init() and then subscribes CurrentWpfApplicationDispatcherUnhandledException to System.Windows.Application.Current.DispatcherUnhandledException. It does this inline, just after hooking the Windows Forms ApplicationExit event and before checking the centaur connection string. ApplicationApplicationExit unloads the plugins and then calls Shutdown on Application.Current when it is not null. Both places name WPF types directly in the bodies of methods that must run whatever the platform.

Simply wrapping the existing statements in a try/catch inside Main would probably not be enough. The JIT compiles a whole method before running it, so if Main itself refers to types from PresentationFramework, the missing assembly will likely be reported when Main is compiled, before any try block inside it can catch anything. So I move the WPF statements into their own private static methods, InitWpfApplication and ShutdownWpfApplication. The assembly is then only resolved when those methods are compiled, which happens at the call site inside the try. The catch writes a warning through Logger.Write with LogLevel.Warn and the exception, and startup moves on to the connection configuration. I keep the comment about ordering in the init method: Init must come before Application.Current is read, or there is no instance to subscribe to. The exit path gets the same treatment. It calls the shutdown method inside a try, and UnloadPlugins still runs first, outside it, so a WPF failure can't skip plugin unloading.

On edge cases, the catch is for Exception in general, not only assembly-load errors. So if Init succeeds but Application.Current is somehow null, the resulting exception is logged in the same way and does not abort startup. Because this is a warning and not a fatal error, any later attempt to open a WPF screen will still fail at that point. The log message says so, "WPF screens can't be shown", and that is the intended degradation. The shutdown method keeps its null check on Application.Current, so on Windows, when Init never created an instance, it still does nothing quietly.

Alongside this, the exception types in this file are renamed. The catches for IcarusConfigurationException around profile creation and OpenProfile become TortadexConfigurationException, and the throw of IcarusException when the user profile cannot be activated becomes TortadexException. This matches the same rename in the main form's constructor guard. The retry logic around a damaged profile stays as it is; only the caught type changes. Anything else in the project that still catches or throws the old names needs a look so the handlers keep matching.

A test should pin down three things. On a runtime without WPF, Main gets past the WPF set-up, logs a Warn entry, and reaches the connection-string check. ApplicationExit still unloads plugins and then returns without throwing. On Windows, the dispatcher handler is still subscribed after startup and Shutdown is still called on exit.